The tests that check what a print preview shows each carry their own copy of the code that collects the preview's text. The copies differ in what they collect and how they join it. All print-preview checks should read the preview the same way, through one shared place, so they stay consistent.

In the HS print test I walk the preview form's controls recursively and collect every `DataGridView` cell's `FormattedValue` into a list. I then assert that `emp` and `amount` each equal one whole cell. HR, HA, EV, HI and BM each keep a near copy of this walker. Some also add `Label` text, and they join the result with a space, a line feed or "|". EV starts from a different root. I want one helper on `Session` that returns the preview's printed lines, so the five copies and the HS one go away.

Each item from that helper is probably a line of text rather than a single cell, so exact cell equality no longer holds. A plain substring match is too loose, because an amount could sit inside a longer number. So I split each line on spaces and require `emp` and `amount` to be whole tokens. This still fails if the printed value has internal spaces, or if the helper's lines are not space-separated; both need a check against what it actually returns. I also keep closing the preview after reading it.